The `End*` methods in the instrument client classes, such as `EndInitialize`, `EndShakePlate`, `EndReadLumi`, `EndReadFluo`, `EndReadAbs`, `EndIncubate` and `EndDispense`, each cast the result of `EndAction()` into a local variable that is never read. This leaves unused-variable warnings in the build and suggests the result matters when it does not. Clean this up across the clients so the build is quieter and the code states its real intent, with no change to what the methods do.

Right now each `End*` override takes what `EndAction()` returns, casts it to the matching action type (`InitializeAction`, `PlateShakeAction`, `PumpAction`, `ReadLumiAction`, `ReadFluoAction`, `ReadAbsAction`, `LDFUpdateAction`, `IncubateAction`, `DispenseAction`) and stores it in a local named `action`. Nothing ever reads that local. The only work that matters is the call to `EndAction()` itself, plus whatever follows it. In `EndInitialize` that is `OpenConnection()`. In the pump end method it is setting `pumpsInitialized = true` inside a try/catch. The unused locals are what trigger the warnings.

The simplest fix is to call `this.EndAction()` on its own and drop the cast. Keeping the cast as a discarded type assertion would look like a deliberate runtime check, but nothing suggests a wrong action type is expected to surface here. I have to be honest about one side effect, though. The explicit cast would throw an `InvalidCastException` if `EndAction()` ever returned an unexpected type. Without the cast, that throw goes away. In the pump method the catch block would also no longer see that exception. That is probably harmless, since each End method pairs with its own Begin. Still, I'll glance at how `EndAction()` tracks the current action to be sure no caller depends on a cast failure. Exceptions that `EndAction()` itself raises still propagate exactly as before.

The same pattern appears in the other client class, including `EndPump` and `EndMovePlate`. I'll clean it up there in the same pass. While in that file I'll also rename the oddly named `houseType` local to `instrumType`, since it holds `typeof(INSTRUM)`. Tests should show that each End method still completes the pending action and still runs its follow-up: the connection opens after initialize, and `pumpsInitialized` is set after a successful pump end.